When the payment-package screen is opened in display mode (the viewer), the grid's "Eliminar" column still shows an editable text box on each row. Every other field on that view is read-only, and Confirm is not offered there, so a box that invites typing a 1 to delete a stored row is misleading. It also suggests the view can change data when it cannot. In display mode the delete-flag cell should be read-only like the rest of the row. It should stay editable in the other modes so rows can still be marked for deletion and removed on Confirm.

SendRow42173 builds each grid row. The delete flag nRcdDeleted_173 is emitted through Grid1Row.AddColumnProperties as an "edit" column named "nRcdDeleted_173_" plus the row index. Its enabled argument is simply edtavnRcdDeleted_173_Enabled, and nothing in that call looks at the screen mode. So whatever that variable holds is what the viewer renders. In the viewer this comes out as a text input on each row, while the amount field on the same page is already marked readonly and the Enter event is absent.

The cause is that the enabled state of this one column is decided without regard to Gx_mode. The neighbouring SendEdit calls for PagoPaqueteGrupoId, PagoPaqueteTramiteId and PagoPaqueteSolicitudId each take their own edt…_Enabled variable. I would guess those are already set to disabled in display mode elsewhere, but I still need to check where edtavnRcdDeleted_173_Enabled is assigned.

One option is to set edtavnRcdDeleted_173_Enabled to 0 wherever the mode-dependent enabling happens. I'd rather not. That variable may be reset or recomputed in places I would have to track down. Forcing it to 0 could also leak into later handling if the mode changes on the same object. Putting the mode check at the point of rendering is narrower. The argument becomes zero when StringUtil.StrCmp(Gx_mode, "DSP") is 0, and otherwise the existing edtavnRcdDeleted_173_Enabled value passes through unchanged. Insert, update and delete modes behave exactly as before, and display mode can never show the cell as editable, whatever the variable holds. I'll also extend the summary comment on SendRow42173 to say the cell is read-only in display mode. The comment currently describes only the typed-1 deletion behaviour.

The comparison is exact against "DSP", so only that mode value is affected. The tag string in TempTags, with its gxoch1 and onfocus handlers and the onchange handler, is still passed in. With enabled at 0 the framework probably renders the cell in its read-only form, so those handlers should not matter. Still, I should check the rendered markup rather than assume it. The row's value and formatting with "ZZZ9" do not change, so a stored row still shows its flag value. It just cannot be edited.

The viewer test already requests the page in viewer mode and asserts the readonly amount input and the absence of "EENTER.". It should also assert that the page contains no text input named nRcdDeleted_173_0001. That pins the first row's delete cell as non-editable. I would also want an existing edit-mode test to keep showing that the delete flag can still be typed and honoured on Confirm. That guards against the check being too broad.